The scene tests carry "J" numbers in their names and class comments: J5_CardShowsTheModel…, J6_LostResetsEverything, "J5..J11: scene 1…". The loading tests do the same with J3 and J4. These labels point at an outside numbering that the tests don't explain, and they clutter test output. They also have to be kept in sync whenever tests are added, split or reordered. Each test should be named only by the behaviour it checks. The class comments should describe the scene they cover without the numbering.

In the AR scene test class, every test method starts with a "J" number followed by an underscore: J5 for the card and Wukong test, J6 for lost-tracking reset, J7 for the menu button theory, J8 for tapping the exclamation, J9 for paging the info window, J10 for drag and pinch, and J11 for the label toggle. The class comment says "J5..J11" before listing what scene 1 covers. The loading tests follow the same pattern with J3 and J4. The rest of each name already describes the behaviour being checked, so the prefix adds nothing a reader can use. It also ties the tests to a sequence that goes stale as soon as a test is added or split.

I'll strip the prefixes and keep the descriptive remainder as-is, for example MenuButtonFliesWukongAndNarrates and DragTurns_PinchZoomsWithinOneToFifteen. The class comments keep their list of coverage and lose only the range, so the first becomes "Scene 1 (card, Wukong, menu, info window, touch, labels) through the example's typed commands." I could have renamed the tests more thoroughly or added a category attribute in place of the number. A category would only move the same opaque label somewhere else, and a fuller rename would make this change harder to review. The per-test comments above J9, J10 and J11 already explain intent and stay untouched.

There is little behaviour at stake. The [Fact] and [Theory]/[InlineData] attributes, the StartAR command strings and the assertions all stay exactly as they are, so each test exercises the same thing. I still need to check whether other test files in the project carry J numbers of their own, probably J1 and J2 somewhere, and treat them the same way so the numbering doesn't survive in part of the suite. I should also search for any filter or script that selects tests by a J-prefixed name, because it would silently match nothing after the rename.

Nothing new needs to be tested. The check is that the suite builds and discovers the same number of tests, including both InlineData cases for the menu theory and the escape theory, and that they pass as before under their new names. No two methods should end up with the same name once the prefix is gone, and within this class they don't.